The test for the address bar's recent list checks that the oldest entry is dropped and the newest shown, but it never notices a warning dialog. If dropping that entry raises a warning, the modal either blocks the run or slips by unnoticed. The test should answer any such window and fail if one appeared. The code that answers warnings should be shared between tests rather than copied into each one.

The folder-typing test builds its own timer with a 50 ms interval. On each tick it looks for a visible form other than the main one, records it in `warnings` once, and clicks its first button. So a wrong refusal there shows up as a counted warning. The recent-addresses test has nothing like it. After it pushes F00 out of the sorted list, it only checks `box.Items` and `box.Text`. Any modal that appears would block the test until the fixture closes it after 30 seconds, rather than fail it at once. I move the timer logic into the fixture as `AnswerEvery(mainForm, answered)`, which returns the timer so the caller can dispose it. The first test then uses that helper instead of its own copy.

In the recent-addresses test, I start the helper right after opening the form. After the eviction checks, I pump events with `DoEvents(200)`, which gives the 50 ms timer several ticks to catch a dialog, and then assert that `warnings` is empty. The timer is disposed in `finally`, before `Close(form)`. I don't rely on the fixture's 30-second forgotten-dialog closer for this. It would make the test fail only slowly and without saying why. An explicit empty list pins down the claim that evicting the oldest address raises no warning at all.